In the Booboo shop list, a row that costs gold, mana stone and soul all at once draws its price badges badly, with some of them stacked on the same spot. All three prices should show side by side, evenly spaced, so players can read the full cost.

In BoobooShopBtnView the price layout only covers pairs. For gold-mana, gold-soul and mana-soul, the first badge moves to x -65 and the second to x 45. When all three flags are true, every pair branch runs in turn, and the last one wins. That leaves mana stone at -65 and soul at 45, but gold probably stays where the gold-mana branch put it, at -65. So gold and mana overlap. I'll add a three-price case after the pair branches so it overrides them, placing gold, mana stone and soul at -120, -10 and 100. That keeps the same 110 spacing as the pairs, centred on the same middle. I'll also extend the comment so the positions are documented.

To test it, the existing shop test can take the first NpcShop entry, copy it, and set BuyManaStone and BuySoul. It then calls SettingShopItemInfo on row 01 and asserts that the three badges have three distinct x positions. This assumes the copied entry already has a gold price, which is worth checking.